In time simulations, events on a compressor's speed, on a valve's percent open, and on the state of a check, relief or control valve never fire, even when the condition is plainly reached. Today the only events that work are on time, pipe pressures and flows, junction pressure differences, spray outflow and tank pressure. Models that trigger actions from a valve opening or closing, or from a compressor reaching a given speed, silently do nothing. These events should be evaluated against the solved state at each step, including "opened" and "closed since the last step", so that such transients behave as modelled.

Right now EventMet computes a Value only for simulation time, time since the junction's last event, pipe pressures, flows and velocities, the static and stagnation pressure differences across a junction or between two pipes, spray outflow and tank pressure. Everything else falls to Case Else and returns False. Its own summary says that valve state, valve opening and compressor speed events never hold because the solver does not give them. In practice the solved state does hold enough to answer all three, so these events can be made to work.

Compressor speed and valve percent open fit the existing pattern, where a Value is compared with EventValueSolver by the event's operator. For speed I can read JctResults(Obj).Speed, which is a fraction of the curve's speed. For percent open I take JValve.OpenPctSolver divided by 100, so it is also a fraction, and I only accept a junction whose JctType is VALVE. For both I return False when Obj is not positive. The thresholds then have to arrive as fractions. That is why the unit family for rotational speed is also moving, from 39 to 22, into the percent and fractional units (Percent, Decimal) that a percent open uses. The event frame that fills EventValueSolver probably needs a look to confirm it converts through that family.

Valve state is different because there is no number to compare. The event frame stores a state code in EventValueSolver: 0 open, 1 closed, 3 opened since the last step, and 4 closed since the last step. Any other code gives False. To answer this I need a helper, ValveOpen(j), that reads the valve's loss element from the solved state. For a relief valve (ElemKind 5) it is open when ElemHeld is positive. For a control valve (kind 4) it is open when any mass flow passes, so one that has failed closed counts as closed. For any other valve (kind 2) it is open only for forward flow, from inlet to outlet. When the junction has no loss element, I fall back to its special condition: open when SpecialConditionSolver is 0 or less.

The "since the last step" codes need memory. I'll keep a module-level ValveWasOpen array and reset it to Nothing whenever transient data is set up. In CheckJctEvents I first compute the open state of every check, relief and control valve for this step. On the very first call I seed ValveWasOpen with those same values, so a valve cannot look like it changed state before any earlier step exists. After all events are checked, the current states become ValveWasOpen for the next step. Computing the states once before the event loop keeps them consistent across all junctions in the same step. It does not avoid rescanning the elements for each event, since EventMet still calls ValveOpen. I could have stored the history per junction object instead, but the other per-step state lives in module arrays, and a plain array indexed by junction is simpler to reset.

Several edge cases matter. Junction slots that are Nothing are skipped, and non-valve slots stay False. Because Open is declared inside the Sub, each step gets a fresh array, so assigning it to ValveWasOpen does not alias the next step's values. A check valve with zero flow counts as closed, while a control valve with reverse flow counts as open. Both follow from the element kinds.

Tests should cover several cases. A check valve that closes on flow reversal should fire a code-4 event on exactly that step and not on the steps after. No code-3 or code-4 event should fire on the first step. A relief valve should register as open only while it is held. A compressor speed event should fire at its fractional threshold, and an "Equal To" comparison should still allow the 0.1 % tolerance. A percent-open event on a valve should fire at its threshold, and the same event type pointing at a non-VALVE junction should never fire.